Server identifiers and runtime status values are named inconsistently across the runtime. The same server shows up as rvsTrendServer, rvsLoggingServer, Logging, Alarming or AlarmSystem, and the status values vary per server. Each server should have one clear identifier and a small shared set of status values, so storage handlers and servers refer to the same thing.

The trend data storage handler passes RemRaldeRenServers.rvsTrendServer to its base constructor. That carries the same odd "rvs" prefix as rvsLoggingServer, which the logging storage handlers use. Elsewhere the logging server itself registers as Logging, and the alarm side uses both Alarming and AlarmSystem. So a storage handler and the server it serves can be tagged with different identifiers, and the names don't read as one scheme. The fix is to settle on one ServerName-style member per server, such as TrendServer, LoggingServer, AlarmServer and PowerfailManager, and drop the stray aliases rather than keep both spellings around.

For this handler, only the identifier passed to base changes. The constructor parameters, the field assignments, and the passing of currentUrl and languageServer all stay the same. The other handlers and servers need the same rename. The status values move to a shared set: Loaded, Started, Running, ErrorOnStarting and OnExit. Every remaining use of the old members still needs a look, because removing them breaks the build wherever one is missed. A test should pin down that the trend storage handler and the trend server report the same server identifier.